Several gameplay behaviours break in ways the current tests miss. Camera pitch control stops working after a level reload if the camera object is no longer named "Main Camera". A placed cube does not end up turned to face the wall it is put against (yaw of 90 for a wall whose normal is 1 0 0). A cube resting on a button that is not linked to a door still drives "LinkedDoor". And once a cube has blocked a robot's laser and is then lifted out of the beam, the laser stays short instead of going back to its full 300 reach. All four should behave correctly, and tests should lock that in.

The existing tests cover the ordinary paths. Pitch input rotates "Main Camera" to 300 degrees. A placed cube becomes kinematic and reduces the count of cubes left. The player standing on Button1 leaves LinkedDoor closed, and Cube2 on Button2 opens it. With the cube gone, the laser reaches 7.5. Each bug sits just beside one of these paths. The camera code probably finds its camera by the literal name "Main Camera", or caches a reference that goes stale on reload. Placement probably sets the cube's position but not its rotation from the hit normal. The button handling probably treats any cube entering any button as a trigger for LinkedDoor, or mishandles the exit. The laser probably shortens when a cube enters it but never recalculates its length when the cube moves away while still counted as inside.

For the camera, I will take the camera from a reference or from Camera.main instead of a name lookup, so renaming it after Application.LoadLevel("Level1") changes nothing. For placement, I will derive the cube's yaw from the wall normal when it snaps, so it reads 90 both when first set down and before the final Mouse0 release. For buttons, a door should react only to the button it is linked to, whatever object presses it. For the laser, I will recompute the reach each frame from an actual raycast rather than from enter and exit bookkeeping. In that scenario I move the wall away first, so an open beam should reach the full 300.

Each test should pin one of these. The camera rotates after the reload and rename. Cube0 and Cube2 report a y euler angle of 90 within two decimals. LinkedDoor stays at DoorTime 0 after Cube2 enters and leaves Button1, then opens from Button2. LaserReach returns to 300 after the cube is lifted from 2 1 8 to 2 5 8. The other components involved still need a look, to see exactly where each fix belongs.